Typing "+" or "-" while the cursor is inside an existing leaf, such as a number or a name, splits it around an operator of the wrong type. The result should be the ordinary binary plus or minus that the rest of the editor expects, so it displays, validates and evaluates correctly.

When InsertSum or InsertDiff arrives with the caret inside a leaf, the code calls splitLeaf at index. It puts the selection at the start of secondLeaf when index is above zero, or at the start of this leaf otherwise. It then returns a Row of this, an Operation and secondLeaf. The operator type is OperationTypes.Sum for plus and OperationTypes.Diff for minus. Those types are probably meant for some other construct, not the infix operator. Other insertion paths, the validators and OperationFromString probably use Plus and Minus for the binary operators, but I still need to confirm that.

The smallest correct fix is to build OperationTypes.Plus or OperationTypes.Minus here. I prefer that over teaching the rendering and evaluation code to treat Sum and Diff as aliases, because aliases would leave two meanings for one symbol. The split and the selection handling stay as they are. I also need to check whether any other branch or serializer still creates Sum or Diff for a typed operator. A test should insert plus and minus in the middle of a leaf and at index zero. It should assert that the Row's middle element has type Plus or Minus, and that the selection lands where it did before.